When a new game is started from the title screen, the game data tables are reloaded, but the challenge area keeps pointing at the entry from the previous load. It should be resolved again against the freshly loaded area table, so that stale area data is never used.

The loading routine rebuilds every table from the jar, including areaData_ through AdjustDataList(ReadTable(jar, "AreaData", ...)). The challengeArea_ field, though, is a cached reference into the area data and is never touched here. After a reload from the title, it probably still refers to an AreaData object from the old array, which no longer belongs to areaData_. Any code that compares against or reads from it then works on stale data.

The simplest fix is to clear challengeArea_ to null right after areaData_ is reassigned. The code that reads it probably already looks it up lazily when the field is null; I still need to confirm that every reader handles null that way, and does not assume the field is always set. Eagerly re-resolving it here would mean copying the lookup logic into the loader, which I'd rather avoid. A test should load the tables twice and check that the challenge area afterward is the very object held in the new areaData_ array.